The growth tests have no coverage for an equipment combine whose partner piece has left the player's account on the server side, for example because it was used elsewhere. That case needs to be pinned down. The server should refuse the combine and take nothing, and the game should show the player the matching error message rather than proceeding or failing silently.

The growth tests already drive the equipment screen through helpers like OpenEquipmentScreen, TapUntilAnswered, LastAnswer and Refusal against the shared LobbyRun account. The refusal path of Qequipmentcombine is not exercised. I want a case where the client still believes the partner exists but the server's account no longer has it. So I open the combine screen for an owned 2001 character with a +5 unequipped piece, and select a second +5 unequipped piece as the material via its row in combineEquipmentDatas. Only then do I remove that partner from run.Account.equipment before tapping btn_combine. Removing it before selection would just hide it from the list, and I would test the wrong thing.

Because the fixture is shared, I add the piece back right after the request is answered, so later tests see an unchanged account. The assertions pin three things. The answer is EQUIPMENTCOMBINE_UNKNOWN_ERROR. The base piece is still in the account, so nothing was consumed. The refusal popup's message equals GetResString of that same key. I take the piece list with Take(2) and assume the account holds at least two qualifying pieces. If not, indexing fails loudly, which is acceptable. The FindIndex plus one mirrors how the material list rows are named elsewhere in this file.